The test case editor needs to load a spec without changing it. Ticking a field, changing its generation method or touching its subfields in the editor should affect only that test case, never the shared spec. Saving should store exactly what the user set. The grid should list the headers first, then the MTI, then every data element from DE 2 onwards, leaving out the bitmap. A stored test case should open with its own title and with Delete and Duplicate available. A new test case shows neither button.

The editor builds its rows from `_spec`, and the save path builds its rows from `_spec.Fields` rather than from the editable rows. So a user's ticks, methods and card items can end up read from, or written into, the spec's own objects. I want the editor to work only on its own copies. Loading clones each header and field through `SpecRowClone` and keeps the clones in `_allRows` and `_allFields`. The save path then reads `_allFields`, keeping `FieldNumber > 0` so the MTI row stays out; the MTI is stored in its own column.

Headers and fields share one row list, so I give the headers negative numbers (-1, -2, …) to sort them ahead of the MTI at 0 and the data elements. DE 1 is the bitmap, which the message builds itself, so I skip it. I set each field's `Level` to 0 and copy `GenerateMethod` from the spec onto the clone explicitly; I should check whether the clone carries it already. I initialise each subfield through `InitialiseSubField` before calling `SubFieldEnabling.Prune`, so the prune sees the reset values.

For the mode UI, the method returns early when `_editTestCaseId` is null. I need to confirm that the buttons start hidden, since that method never hides them. A related fix is that Clear All must also empty `_valueBeforeCardData`, so cleared values don't return when a field is later switched off Card Data. Tests should check that the spec's fields are unchanged after editing, that the saved JSON reflects the user's ticks and methods, and that it contains neither the MTI row nor DE 1. They should also check that headers come before the fields.